In areas 3 and 4, opening a mission when no camouflage has been saved in BowHunterMemory breaks the camo check. It indexes Storage.CamoID at -1 instead of treating the player as wearing outfit 1, which is what the shop assumes. The mission setup should handle "nothing saved" the same way the shop does.

For areas 3 and 4, MissionManager reads the equipped camo from BowHunterMemory.GetCamouflageEquipped() and subtracts 1 to index Storage.CamoID. That value is probably 0 when the player has never saved an outfit. The index then becomes -1, and the lookup fails before camoUpgradeCost or the camo alert can be set. The comment already says this path uses BowHunterMemory's value, not the shop's camouflageEquipped. The shop's Start treats "none saved" as outfit 1, so I map a returned 0 to 1 at this call site before subtracting. That keeps the defaulting rule matching the shop's. Changing what BowHunterMemory returns would also affect every other caller, and I'd need to look at those first.

The test should cover a fresh player whose progress reaches the region-4 invitational. With outfit 1 counted, that player falls short of the recommended camo 2, so the shown output should include "camoAlert: sprite 6". Saved nonzero values must still index exactly as before.